When a voice call is saved, its DeliveryDate, EstablishDate and ClearDate keep only the calendar day, and the time of day is lost. These timestamps should be stored with their full time so that call timing can be seen and worked out from the stored data.

In this data adapter, the insert for a voice call builds three parameters: @DeliveryDate, @EstablishDate and @ClearDate. Each one is typed as DataType.DateData. For a call record that is the wrong type, because the exact moment of delivery, connection and clearing matters. A date-only type probably makes the parameter layer cut the value down to the day, which would explain why the time disappears. The fix is to type all three as DataType.DateTimeData and leave the values as voiceCall's properties.

I should check a few things next. The database columns must actually hold a time part. The read path in this adapter, and any update statement, may still treat these fields as dates only. I also need to see how a missing ClearDate, for a call that is still open, is passed. A test should save a call whose three timestamps have non-midnight times, read it back, and confirm the times survive.